Under Mono, the sample form's text boxes and combo boxes turn almost black when their enabled state changes. Windows shows them in the normal window background and the inactive border colour. The form needs to look right on Mono as well, because the UI has to stay readable on every platform.

Right now the form sets BackColor in Text_Rect_Set, Text_Wnd_Set and the Option handlers by passing OLE system colour codes like &H80000005 (window background) and &H8000000B (inactive border) to ColorTranslator.FromOle. Windows maps those high-bit values to system colours. Mono's FromOle reads them as plain RGB, so the low bytes come out near black. I want a single module-level FromOle in mdlTxtr that maps exactly these two codes to SystemColors.Window and SystemColors.InactiveBorder. Every other value still goes to ColorTranslator.FromOle.

A general decoder covering the whole &H800000xx range would be more complete. Only these two codes are used, though, so an explicit Select Case keeps the helper small and clear. Each call site in the form then drops the System.Drawing.ColorTranslator qualifier so it picks up the module function. A test should check that on startup Text_AX.BackColor equals SystemColors.Window.